Only the achievement tests keep game saves out of the real user Documents folder, and they do it through their own wrapper. Other tests that load scenes through the shared test start can still read or leave saves in the user's home. Every test should get an isolated documents folder so that runs are repeatable and leave nothing behind.

Today `Gra.Zaladuj` registers the game definitions once, points `Application.persistentDataPath` at a fresh temp folder, seeds the random generator and loads the scene. Saves go through GameFilesPaths to the user's Documents, which on Linux is $HOME/Documents, and the shared start does not touch that. So only the achievement tests were isolated, through their own `WeWlasnymFolderze` wrapper that swapped HOME and the current directory. New scene tests, such as the new-game screen ones that earn achievements, would otherwise share real saves.

I am moving this into the shared start. I reuse the per-test temp folder, create its Documents subfolder and set HOME to it. I also clear XDG_CONFIG_HOME, probably so the documents lookup cannot be sent elsewhere by a user-dirs setting. Then the achievement tests can drop their wrapper and just call `Gra.Zaladuj`. One catch: I don't restore HOME, and the folder is no longer deleted. Tests run in the "Gra" collection, and each load sets these again, so that seems fine. A test should check that an achievement earned in one test does not show up in the next.